A work object row in the MultiMove add-in throws a NullReferenceException when nobody has subscribed to its events. It happens on ticking the check box, opening the work object drop-down, or typing a name. The row should accept these interactions and keep its selected work object, whether or not a listener is attached.

In the work object row, the check-state handler, cmbWorkObject_DropDown, txtWorkObject_TextChanged and cmbWorkObject_TextChanged all call DataChanged.Invoke or DropDown.Invoke directly. When no handler is subscribed, the event field is null and the call throws. Setting the text of the box or combo from code raises TextChanged as well, so the crash is not limited to user clicks. In each handler but cmbWorkObject_DropDown, the state update (_state, SelectedWorkobject) happens before the invoke, so that field is already assigned when it throws. Whatever comes after the invoke in the check-state path never runs.

The fix is a null-conditional invoke at each site. That keeps the existing event pattern and costs nothing. Requiring every owner to subscribe would not fix a row that is used on its own. The tool panel's Apply and Close buttons have the same problem, so they get the same treatment. A test should build a row with no subscribers and toggle CheckStatus both ways, raise the drop-down, and set the text. It should then assert that SelectedWorkobject follows the text.